The GM mail form, opened from the main menu's mail button, cannot be filled in. Its fields are plain labels with no input box around them, so you cannot type receivers, title, text, currency amounts or sender name. The send button then sends whatever those labels already hold. This is unlike the NPC tool screen, whose fields can already be typed into. The form's fields should take typed text the same way, so a GM can write a mail and send it. Tests can then drive that path end to end from the menu.

When the prefabs load, the host fixes up some screens. For "Gui/Prefabs/NpcTool" it goes through the NpcToolController labels. For each one it adds a UIInput to the label's parent and hands both to Typed, so what is typed shows in that label. "Gui/Prefabs/SentMail" gets no such treatment. SentMailController.OnclickSendMail reads its labels: Receiver, Title, Content, Gold, Meat, Crystal, Heat, Blood1–Blood4, Spirite and SendName. Nothing the user types can reach them.

I'll add a SentMail branch that does the same job for those thirteen labels. Rather than copy the NpcTool foreach, I'll pull it into a small params helper, Boxes, that adds the UIInput to each label's parent and calls Typed. Both branches then call it. The NpcTool screen behaves as before, and the next form that needs boxes is a one-line call. The SentMail branch returns early, like NpcTool, so none of the generic handling further down applies to it. This assumes each label's parent is a box-like object that can hold a UIInput, as the NpcTool fields' parents do. The numeric fields are plain text boxes too, and the controller's send handler probably parses them itself.

The mail tests should then go through the UI instead of building CS_MAIL by hand. Click the menu's mail button and check SentMail opens. Wait a frame so Start binds the send button. Type receivers, title and "30" into the Receiver, Title and Crystal boxes, then click send. The test should check the mail arrives with 30 crystals, shows on the new-mail badge, and is listed to the peer. Claiming it from the list row should send ClaimMail and add the crystals. The older direct-mail tests in EntryTests and SocialTests then become redundant.